The CoursesMaster test asserts that the second half of the LoadCourses output contains a bolded "B.Tech". That course is never inserted by the test and only exists if the database happens to be seeded with it. This makes the test fail against a clean or differently seeded database. The test should check only data it creates itself.

The test inserts "T3 Diploma" into tblCourses and reads back its id. It then calls LoadCourses and splits the result on '~'. Against the first half it checks the checkbox markup for the new course. Against the second half it checks for "<b>B.Tech</b>". Nothing in the test creates B.Tech, so that assertion probably depends on seed data in whatever database the suite runs against. That coupling is the problem.

I could insert B.Tech in the test to keep the assertion. But the same kind of seed-dependent check is being dropped from the DepartmentMaster test, the K. Kumar option. So the intent seems to be that these tests only assert on rows they create. I'll simply drop the B.Tech line. The rest stays as it is: the check on T3 Diploma in halves[0], then the InsertCourses call with "T3 Diploma,MBA" and the reload after it. Those remain the test's real coverage.